The calendar event entry no longer builds against the current shared model and analytics code. Picking a meeting's online link, and logging the "Meeting launched" event, need to work again with the updated types. An entry whose links are all of the non-online kind should still have no online link, so launching it does nothing.

Today `OnlineLink` returns the first meeting link whose type is not `MeetingLink.MeetingType.Other`, or null when there are no links. The link type now probably lives in a separate `LinkType` enum, where `Unknown` plays the part that `Other` used to, so the filter has to compare against that. The rest of the expression stays as it is, including the `Count > 0` guard and `FirstOrDefault`. A test should pin down three cases: a list holding only unknown-type links gives null, a mixed list gives the first known-type link, and an empty or null list gives null. The `Spot.Common.Helpers` import seems to go unused here, and that namespace may be gone, so I drop it.

The launch handler calls `_analytics.Event` with a name and a dictionary. The analytics API has probably gained optional parameters, so a bare second argument is ambiguous or binds to the wrong one. Naming it `properties:` makes the binding explicit, and the event name, "Type" and "Is first call" keys stay the same. I still need to look at the other callers of `Event` across the app for the same problem.